In the label popup, both the loading of a customer's labels and the saving of the chosen labels fail badly when something goes wrong. If the request fails (no network, a server error status) or the reply cannot be parsed, the exception escapes the handler and the user gets no feedback, or possibly a crash. I want each of these two operations to end, on any failure, with the app's usual short "something went wrong" toast. The popup should stay usable, and the loading indicator should still close. The same kind of guard is going into the other lead popups, so this one should match them.

Two methods in this view call the server through `_clientHttp.GetStringAsync` inside a `using` block that shows the Acr UserDialogs loading dialog. The first fetches the label list, deserializes it into `LabelListModel`, appends `lead_customer_label_list_checked` to `listsLabel` and binds it to `labelListsDetails`. The second sends the update URL, deserializes a `LabelListUpdateResponse`, and only when `message` equals "Lead Customer Label Updated" pushes `CusromerDetailPage`, pops all popups and shows the success alert. Nothing catches an exception in either method. A non-success HTTP status makes `GetStringAsync` throw. So can bad JSON, a null list passed to `AddRange`, or a null `message`. These methods are probably async void handlers, so the exception is not observed by any caller, and the user sees nothing useful.

I'll wrap the body inside each `using` block in a try/catch on `Exception` that shows `CommonConstants.SomethingWentWrong` as a toast. That matches what the neighbouring lead-details, status and detail-load views are getting. Keeping the try inside the `using` means the loading dialog is still disposed when the catch finishes, and the toast is shown just before that, while the dialog is still up. I could add HTTP status checks or null checks for each case. But the failure modes are many, the user response is the same for all of them, and the sibling views handle this in one broad catch, so I'll stay consistent. The explicit `Toast(..., null)` form follows how this file already calls UserDialogs with full arguments.

Some behaviour stays as it is. A reply whose message differs from the exact success text still leaves the popup open with no message; I'm not changing that here. The navigation calls sit inside the try, so a failure in `PushAsync` or `PopAllAsync` would also produce the toast, even though the update itself succeeded. That is acceptable but worth knowing. `CommonConstants.SomethingWentWrong` has to exist with user-facing text. It is used across these views, so I'll check that it is defined and that `CommonConstants` is in scope through the file's usings.

A test should cover both methods. With the HTTP client failing (for example a 500 status) or returning malformed JSON, the method should complete without an unhandled exception, show the toast once, close the loading dialog and leave `labelListsDetails` unchanged. On the success path, the list still binds, and an update with the exact success message still navigates and shows the alert.